When a player leaves a board half painted and comes back to it, every bead is blank again and all the colour buttons reappear, even for colours they already finished. The painted beads, with their exact colours, should come back in place and locked, and the buttons for completed colours should stay hidden. Resetting a board should also leave beads in the same dim grey that an unpainted board uses, not white. Only then does a restored board match a fresh one and can be painted again normally.

Today `Start` in GamePlayController is empty, so nothing about a board's progress is read back when the scene loads. Progress is probably already written to PlayerPrefs under keys like "Board" + GameGenerator.Board + ",Bead" + i set to "Saved", with ",Color.r/g/b" floats next to it, and a ",ColorButton" + i entry of "False" for finished colours. I still need to check that the painting code writes exactly those keys. The reset path also paints both the bead and its cylinder `Color.white`, which doesn't match the grey of unpainted beads. After a reset the board looks different from a fresh one, and grey is what the tests expect.

In `Start` I plan to go through `Parent`'s children by index, skip any bead not marked "Saved", and rebuild its colour from the stored floats with alpha 1. Then I put the bead into its finished state directly: colour on both the parent's and the cylinder's material, the cylinder active, zero local position and rotation, and the parent's BoxCollider off so it can't be painted again. I won't replay the painting animation, because a restore should be instant. After that I hide each child of `Content` whose ColorButton key reads "False". For reset, I change both `SetColor("_Color", …)` calls to a 0.3 grey and leave the emission, the offset, and the -30° tilt alone.

One edge case: an unset key returns "" from GetString, so any bead or button with no saved state stays untouched. Tests should cover painting red on beads 0–2 and blue on bead 3, then restarting. After the restart bead 3 should come back blue, with its collider off, its cylinder active and its cylinder at the origin, bead 4 should still be grey, and only Blue should remain in the palette. A second test should check that reset gives grey beads, clears the saved keys and brings back both colours, and that painting works again afterwards.